On the daily reward screen, the day one tile does not behave like the other days. When it is the player's first reward day, that tile probably stays darkened and tapping it claims nothing. The day one tile should light up and pay out on day one, the same way days two and three work.

Both `SetColors` and `DayOneTap` compare `DailyRewards.currentDay` against `DailyRewards.DAY.ZERO` for the first tile. Every other tile compares against the enum value that matches its name: `DayTwo` uses `TWO` and `DayThree` uses `THREE`. The first tile is the odd one out. If `DailyRewards` reports the first reward day as `ONE`, which the naming suggests, the tile is coloured `DARKER` and the tap guard never passes. I will change both places to `DAY.ONE`. Changing only one of them would leave the highlight and the claim out of step.

I am not changing what `DailyRewards` stores, so that `ZERO` means day one. That would break the pattern the other tiles already follow. I still need to check where `ZERO` is set and read. If it marks a state with nothing to claim, then after this fix no tile is highlighted in that state and no tap pays out, which seems right but needs confirming. A test should start the managers, set `currentDay` to `ONE`, and check two things: the day one tile and its prize get `REGULAR` while the other tiles stay `DARKER`, and `DayOneTap` claims the reward.